Registering event handlers on ControlBase subclasses is hard to read and inconsistent. Some controls use cryptic two-letter calls, others use Add…Handler names or bare event-named methods. We want one clear, consistently named way to attach mouse, click and key handlers, with no change in behaviour.

Today the SearchBox constructor wires its handlers through ly, ma, lw and mc. Nothing in those names says which event they attach to. Other controls use different styles again: CalendarView has AddClickHandler and AddMouseDownHandler, and OptionBar calls MouseDown(...) directly. The hard part is that lw is overloaded. It takes the key-press handler in SearchBox, a mouse handler in DateHeader, and a plain EventHandler in TitleCell, so each call site has to be mapped by the delegate type it passes, not by name alone. Going by how DateHeader uses the same calls, I read ly as mouse down, ma as mouse move, lw with a mouse handler as mouse click, and mc as mouse up.

This is a pure rename. Each handler must stay on the same event it is on now. In SearchBox that means MouseMove stays on mouse down, MouseDown on mouse move, MouseUp on click and MouseDoubleClick on mouse up. Whether those handler names fit their events is a separate question that still needs a look. Every subclass of ControlBase has to move to the new names. A test should check that each handler still fires on the same event as before.